The handler that commits an in-place span edit when Enter is pressed in the text box is harder to read than it needs to be. It copies the edited span `ssv` into a second local, `span3`, inside an extra brace block, then works only through that copy. Further down, the mouse-over reset casts a value to `Span` before calling `SetMouseOvered(false)`. I want this tidied with behaviour left exactly as it is. That covers splitting off a leading newline, deleting the span when the box is empty, correcting the caret, and the follow-up re-layout.

When the edit box commits, the code declares `span3` as null and opens a bare block. Inside it, it assigns `span3=ssv`, and everything after that goes through `span3`. That alias adds nothing: `ssv` never changes and the alias never points at anything else. The anonymous block only exists to scope `span3`. It costs one level of indentation across a long, deeply nested stretch, and a reader has to confirm the two names always mean the same object. The cast `((Span)span)` in the mouse-over branch looks like the same kind of leftover. `span` is probably already typed as `Span`, or as something that exposes `SetMouseOvered`. The compiler will confirm that once the cast is gone.

My plan is to drop the alias and the wrapping block and use `ssv` directly, moving the body out one level. I considered keeping the block for scoping, but once `span3` goes it has nothing left to scope. The locals inside the `if` (`isSplit`, `iStart`, `spanNew`, the location variables) are already scoped by that `if`. The "■［Enter]押した時" comment moves up so it still sits above the comparison it describes, just before the "The edit is applied to the span the box was opened on" comment. I'll also remove the cast and call `span.SetMouseOvered(false)`.

This only counts as a refactor if the order of operations stays exactly as it is. The leading-newline test has to read `ssv.Model.Text[0].Model.IsNewline` before `SetText` replaces the characters, and `Text.Count` has to be checked first so an empty span doesn't index out of range. `iStart` must come from `SpanList.IndexOf(ssv)` before the insert, so the newline-only span still lands at `iStart+1`. The new span copies the bold, italic, underline and strikeout flags, the font name and the size from `ssv.Model.Font`. `FontHalfsize` stays `(int)(Size*2)`. In the empty-text branch, the first character's `Bounds.X`/`Bounds.Y` must be captured before `SpanList.Remove(ssv)`. `Actions_Caret.OnSpanDeleted` should run only when a character existed. `isChangeAreaAssign` is set only inside the "text differs" branch, so an unchanged box still skips the re-layout.

One edge case is worth keeping in mind but is not changed here. When a span has a leading newline and the box is emptied, both branches run: the newline span is inserted after `ssv`, and then `ssv` is removed. Renaming does not touch that, and I am keeping the refactor to naming and structure.

The same kind of tidying is being done in nearby code. Loops no longer copy their iteration variable into a second local, such as `Span s2 = s1` or `Span span = spn`. `foreach(var elm …)` followed by a cast becomes `foreach(Match m …)`. Redundant `(Span)` and `(float)` casts are dropped, as are a stray `;;` and an unused `Size` local. Clearer names replace `b`, `b2` and `euc` in the Shift_JIS conversion. Each of those needs the same check: the removed local was never reassigned and never used for anything else.

Because behaviour should not change, the tests should pin down the existing results of the Enter path. Editing a span whose first character is a newline should leave the edited span without that newline and add a single newline-only span right after it, in the same font style and with half-size equal to twice the point size. Clearing the box should remove the span and move the caret to where its first character was. Committing unchanged text should leave the span list untouched and trigger no re-layout. Moving the mouse off a span should still clear its mouse-over state.